The offset-lane code in SplineCreator, which shifts control points sideways to build a parallel path, uses the names `tempshift` and `temp`. Those names say nothing about what the values are. The pit/drop TF calculation also calls a distance `counterSpeed`, which reads like a speed. Someone reading this math has to work out each variable's meaning from scratch, and the comments already call these values a chord and a distance. Please rename the locals so the code says what the comments say. Behaviour should stay exactly the same.

For each child control point, the lateral-shift loop builds a vector from the previous neighbour to the next one, wrapping around the loop. For child 0 it uses the last child as the previous point, and for the last child it uses child 0 as the next point. It then crosses that vector with `Vector3.up` and normalizes the result to get a horizontal perpendicular. The point moves along that perpendicular by `shift` and is then dropped onto the `GroundForRay` layer with a raycast. The neighbour vector is stored in `temp` and the perpendicular in `tempshift`. The comments already call the first one "the chord" and describe the second as the perpendicular to it, so the names are the only part that doesn't match.

The drop-TF code, which appears twice (once assigning the `dropTF` field and once a local `dropTF`), multiplies `GameMode.Instance.car.topSpeed` by `time`. It names the result `counterSpeed`, but topSpeed × time is a distance. The comment's worked example talks in units of distance, and the value is divided by `spline.Length` to turn it into TF. Calling it a speed invites someone to "fix" the units wrongly.

I'm going with plain local renames: `temp` becomes `chord`, `tempshift` becomes `shiftDirection`, and `counterSpeed` becomes `dropDistance`. I thought about pulling the neighbour lookup into a helper, or merging the two near-identical drop-TF blocks. Both would be reasonable later, but they change structure, and here I only want readability with zero risk. Renaming locals inside one method can't affect callers or serialized fields, so nothing outside these methods needs to change. I do need to update every use. That means the two `pos = pos + tempshift * shift` lines, one in the branch for children before the last and one in the branch for the last child, plus both `dropTF -= counterSpeed / spline.Length` lines.

Edge cases stay exactly as they are because no expressions change. The initial `Vector3.forward` default is still overwritten in every branch. The wrap is still applied only once, so a drop distance longer than a lap still isn't handled. The comment already states that limit, and I'm leaving it as it is. The i == 0 and last-child branches still assume at least two children, and that assumption is unchanged too. The sign convention the comment describes, where a chord along +z gives (-1,0,0) and a positive shift moves left, still holds because the cross-product order stays the same.

Because this is a pure rename, a test only needs to pin down that outputs don't move. For a small closed loop of children, the shifted control points should match before and after for both positive and negative `shift`. That includes the wrap-around children 0 and last. The drop TF computed for a finish near TF 0 should still wrap to the same value, for instance the comment's example of topSpeed 50, time 2, lap 2000, and finish 0.02 landing at 0.97.